The property accessor cache keys its compiled getters and setters by property name alone. Two different selectors that end in the same name collide: a nested path such as x => x.Inner.Name and a direct x => x.Name, or the same name requested with a different TProperty. Whichever comes first wins the cache slot. Later lookups then return the wrong accessor or fail with an invalid cast. Each distinct selector should get its own cached accessor.

Right now LookupPropertyGetters and LookupPropertySetters work out propertyName with GetPropertyName and use that string as the key into GetCache and SetCache. The documentation already admits the flaw: the first TProperty cached under a name wins, and a later lookup of that name with a different type fails at the cast to Func<TType, TProperty> or Action<TType, TProperty>. Nested paths hit the same problem. GetPropertyName probably returns only the last member name, so x.Inner.Name and x.Name share a key, and the second caller silently gets a delegate that reads or writes the wrong member. The cache is static per TType, so one bad entry affects every later caller.

I plan to key on propertySelector.ToString(). Expression text keeps the full member path and any conversion nodes, so different paths get different keys, and so does the same name read through a Convert. I still need to check that a selector typed with a different TProperty but no conversion really renders differently. If it doesn't, the key should also carry the type. I'll still compute propertyName and return it through the out parameter, because callers depend on it. I'll update the class and field summaries so they describe the new key. One side effect is that lambdas with different parameter names, x versus y, now get separate entries. That costs an extra compile but gives correct results. Tests should show that a nested selector and a direct selector with the same leaf name each read their own value, that mixing TProperty types no longer throws, and that setters behave the same way.